Several scene scripts poll shared state from SaveScript in Update and start a delayed coroutine whenever a condition holds. While it stays true, they start a new coroutine every frame, so lines, triggers and timed events fire over and over. Each reaction should fire once when its condition first becomes true.

In SquidwardLines.Update, the check on SaveScript.FishCounter == 4 starts WaitTime on every frame the counter stays at 4. The check on SaveScript.TimeToKillKrabsLine starts WaitTime4 on every frame the flag stays true. Nothing in the shown code clears either condition right away, so dozens of coroutines pile up. That probably means repeated dialogue and repeated object toggles. The same pattern exists in LadderActivator, Police1, NotificationController, DeathScreen and GunOnOff.

I could reset the shared flags after reading them, but other scripts read the same SaveScript values (FishCounter == 9 drives two separate scripts), so changing shared state is risky. A private bool per condition, set right after StartCoroutine, keeps the fix local to each script. The guards are never reset, so a condition that becomes true a second time on the same instance will not fire again. DeathScreen's Respawn path probably needs a look for that reason. A test should hold each condition true for many frames and check that its coroutine starts exactly once.